When the tune-up plugin rebuilds its XML from the file it reads, stray characters end up in the output. One extra character follows the XML declaration, one follows the StartupData opening tag, and one follows each Process element. If the source has no whitespace between elements, this gives broken markup such as a doubled "<". If the file ends right after the last closing Process tag, parsing fails outright. Each extracted piece should contain exactly the declaration, tag or element, with nothing trailing.

The parser finds marker positions with IndexOf and cuts pieces out with Substring. For the declaration, the length runs from iPos_xmlStart through the "?>" and then one more character; the comment even says 22 characters are taken when "?>" sits at 19. The StartupData head adds 1 + 1 past iPos_startupEnd, which is probably the index of the tag's closing ">". So it also takes one character too many. Each Process chunk is cut as iPosProcessEnd − iPosProcessStart + 1 + 10, where 10 is the length of "</Process>", so one character past the closing tag is included.

When the source is pretty-printed, that extra character is usually a newline and goes unnoticed. When elements sit directly next to each other, the extra character is the "<" of the next tag. The next piece then starts at its own "<StartupData" or "<Process", which yields "<<StartupData" or "<<Process" in strXMLHead. There is a second failure too. If the last "</Process>" ends the string, the extra character runs past the end, Substring throws, and the catch turns a valid file into a false return. I am fixing the lengths so each cut ends exactly on the last character of its marker: + 2 for "?>", + 1 for the ">", and + 10 for "</Process>". I am also updating the comments to match. I am not padding with whitespace afterwards, because the separators were never meant to be part of the output.

The missing-declaration case still throws on the −1 start and still returns false, and the comment keeps saying so. The follow-up IndexOf calls use their own offsets and do not depend on these lengths. A test should cover a compact document with no whitespace between elements and check that no "<<" appears. A second test should use a file ending exactly at "</Process>" and check that it parses successfully.